When building a sampled-value control block fails, the builder logs the error and quietly returns an empty block. A save then writes a nameless, addressless entry into the device configuration. A failed build should instead stop the save and leave the device unchanged, so the failure is not hidden.

Right now CreateSampledValueControl catches any exception, logs "Error creating SampledValueControl node.", and then assigns a fresh tSampledValueControl to sampleValue. The method never returns null, so a caller cannot tell a broken build from a good one. The empty object goes into the save as if it were valid. The PMU builders in the configurator model follow the same pattern for tSMV and tSampledValueControl. I am changing those in the same way so the behaviour is consistent. The fix I want is to keep the log call and rethrow with a bare throw, which keeps the original stack trace. Returning null would only push a null check onto every caller. Adding a success flag would change the signature.

Because the exception now propagates, I need to look at each call site. Probably some save path calls these builders inside its own try block. Any save that used to finish will now abort, and the UI may need to report that to the user. A test should feed in a SampledValueObject that makes construction throw and assert that the exception reaches the caller. It should also assert that the device configuration is left untouched.